A UIPanel that is told to Unhide while it is still fading out does nothing, so it finishes fading and stays hidden. Screens that are hidden and then quickly shown again, such as HUD panels during a continue or revive, disappear when they should be visible. Unhide should reverse a fade out that is still running.

At present Unhide only calls BeginTransition(State.TransitioningIn) when m_currentState is State.Inactive. If a Hide has started and the panel is still in State.TransitioningOut, the Unhide request is silently dropped. The fade out then completes, OnTransitionComplete sets Inactive, and the panel stays hidden even though the last request was to show it. This is probably what makes parts of the HUD go missing when the flow hides and reshows them within m_transitionTime. The fix is to also accept TransitioningOut as a starting state and begin a TransitioningIn from it. I keep Hide as it is, and I update the class summary so it says Unhide starts from Inactive or a fade out.

One thing needs a look: BeginTransition has to pick up from the CanvasGroup's current alpha, and not snap to 0 first, or the reversal will flicker. I also need to check whether OnTransitionComplete, or anything subscribed to the outgoing transition, assumes every fade out runs to Inactive. A child panel that is still transitioning will hold off completion, as it already does. A test should hide a panel and call Unhide partway through the fade. It should then check that the panel ends Active and fully visible, and that it does not end Inactive. The HUD ammo-count checks are in the shooting test, not around the continue flow.